The input-range wrapper's MinimumValidation and MaximumValidation getters call native accessors with opaque names (aedt, aeds). Nobody can tell which native bound each property reads. The accessors should carry names that say what they return, so the code can be read and checked.

Today MinimumValidation reads the dmj* pRange into a local. If the pointer is null it returns RslvConstants.LdNA, and otherwise it returns Module1.aedt(ptr). MaximumValidation does the same through Module1.aeds. Nothing in these names says which call gives the minimum and which gives the maximum. I can't confirm the pairing is right without checking the native side. The same problem shows up in the data-point wrapper (aedw/aedv), in the phase envelope construction (acwr) and in the wax calculator (aehb). So I'm renaming the Module1 entry points in one sweep, and this file's pair becomes InputRangeMinimum and InputRangeMaximum.

This is a pure rename, so the null-pointer path that yields LdNA stays as it is, and so do the return types. Adding wrapper methods or comments at each call site would leave the cryptic names in place everywhere else. The Module1 declarations have to change as well, along with any other callers, which I still need to search for. A test should pin down that a null range gives LdNA for both bounds and that a valid range returns the correct minimum and maximum, not swapped.